After sign-in, the app lands on a bare placeholder page that only says "Signed in as …", with a few actions tapped directly from it. Members expect a real home dashboard instead. It should show their club, benefits, cards and tutorials, with a side menu (opened by "Menu") and a bottom bar for navigation. Visitors who explore the app should get a visitor's home. Items the member's plan doesn't include should be shown locked and should offer the upgrade. Logging out should ask for confirmation.

Right now sign-in ends on SignedInPage, and tests tap things like "My membership", "Check in history", "Delete app account" and "Log out" straight from that page. I'm replacing it with a HomePage that is the member's dashboard, built from their data at the backend. Account actions move into a side menu opened by tapping "Menu", and a bottom bar switches between the home tab and tabs such as Workouts.

Because those actions are now one level deeper, every test that reached them from the signed-in page needs "tap Menu" first. In the membership tests that means the first visit to My membership and also the return visit after "tap Upgrade now", which has to reopen the menu too. Log out is no longer a single tap. It becomes menu, Log out, then confirming with "General ok", so I'm putting that sequence in one shared LogOut array in SignInTests. The sign-in and push-notification tests reuse it. I also need new resource strings for the menu label and the logout dialog text.

For locked items I want one shared behaviour. If an upgrade handler is registered, the tap offers the upgrade. If not, it shows the alert naming the plan that includes the feature. That avoids each menu item inventing its own. The tests should pin down several things. A member's home shows their club and whatever the plan doesn't include, such as guest passes, as locked. A Classic member sees "Schedule class" locked, while a member whose plan includes classes can open the link. A visitor lands on a visitor's home now and again at the next start. After logging out, the next start shows the walkthrough rather than HomePage.